Several wiki rendering problems need fixing. Pages that include each other in a cycle longer than two, such as A including B, B including C and C including A, are not caught and rendering never finishes cleanly. `[[#img(...)]]` with a plain file name emits a broken `src`. `[[#ref(...)]]` turns any scheme into a link, when it should link only http(s), ftp, news or relative addresses. The newest-posts table can emit a stray closing fragment. User text that happens to contain the internal escape marker gets mangled. Pages should render correctly and always finish.

The include handler guards against loops only in two ways. It checks whether the requested name equals `wikiDisplaying.FileName`, and it checks whether the referenced body literally contains an include of the current page. That covers self-inclusion and two-page cycles. For A, B, C, A, each hop looks fine on its own, so `Engine.Transform` keeps recursing. The nested transform probably runs on a fresh engine instance, so an instance field would not carry the chain across levels. I'll keep a `[ThreadStatic]` static list of the names currently being expanded. It is initialized lazily because thread-static fields cannot rely on an initializer for every thread. Before recursing I push `wikiDisplaying.WikiName` and refuse when `reference.WikiName` is already in the list. The pop sits in a finally block, so an exception inside a nested transform cannot leave stale entries that break later renders on the same thread. Being thread-local also keeps concurrent requests out of each other's chains. The existing direct checks stay in place, and the first loop is still caught with the same error message.

In the image handler, the fallback branch builds `src` from `adrs.Replace("\"","")`. `adrs` is the whole matched markup, not the argument, so `[[#img(a.png)]]` produces nonsense. That branch should use `para`, matching the branch above it. The ref handler links whatever `para` holds. I want it to produce a link only when the value starts with http, https, ftp or news followed by a colon, or when it has no scheme at all, meaning no colon appears before the first slash, question mark or hash. Anything else is returned as the original text. The check is case-insensitive so that `HTTP:` still links.

In the newest-posts table, `t3` closes the previous date group whenever `j > 0`. Entries whose `WikiName` starts with "\0" are skipped, though. If the first few are skipped, `j` is already positive when the first real group opens, and a closing fragment comes out with no opening. `startedTableGenerating` already records exactly whether a group has been opened, so I'll test that.

The escape placeholder `@escapedWord@` is ordinary typeable text. If a user writes it, the restore step substitutes queued words in the wrong places. Switching the marker to private-use characters (U+E000) makes a collision with real input very unlikely, and nothing else needs to change since both ends use the constant. Separately, the code-block pattern uses `(.|\s)+?`, which probably backtracks very badly on an unclosed `<code>` followed by long whitespace. That pattern lives in another file and should become a single character class.

Tests should check several cases. The three-page include cycle yields the 無限ループ message. `[[#img(a.png)]]` renders `<img src="a.png" />`. Text with `~~` escapes around a URL and bold markup comes back intact. A `data:` reference in a comment produces no `href="data:`. An unclosed code block finishes within a time bound.